Every picker page checks its callback name and callback arguments with its own copy of the same two patterns. The copies are already written slightly differently. I want one shared check used by all the pickers, so that changing it once affects every page the same way.

Right now each picker (SaleManSelect, ItemBatchSelect, UCINCode, PayWaySelect, GiftCertSelect, and probably others) imports System.Text.RegularExpressions. Each one matches hidCallback.Value against an identifier pattern and hidCallbackArgs.Value against a literal-character pattern before building the script. SaleManSelect writes the hyphen in the args class as an escaped `\-`, while the others put it unescaped at the end. The two forms match the same characters, but the difference shows the copies are drifting apart. All these pages derive from BasePage, so I'll add a public static helper there that takes the callback and the args. That is simpler than a separate utility class, and each page keeps its own branch. SaleManSelect still falls back to "undefined"/"null", and the others still leave callbackScript empty.

I'll fully qualify Regex inside the helper so BasePage needs no new using. Each page then drops its now-unused using directive. Any other picker with the same inline check still needs a look. Tests should pin down a few cases. A plain identifier with `$` or `_` is accepted. An empty callback is rejected. Empty args are accepted. Args containing quotes, commas, dots or a hyphen pass. Args containing parentheses or a semicolon are rejected.